In the Teradata parser's rule for ALTER partitioning, an optional parenthesized column list can fail partway through. When that happens, the parser backtracks and drops the list, but any commas collected inside it stay in the commas store. These leftover separators corrupt the result. Also, when the initial cursor allocation fails, the rule jumps into the partition retry path instead of failing outright. Both cases should leave the parser state consistent.

Right now, when the rule enters the optional parentheses branch, it snapshots RPAR, the count of idsStore_2 and LPAR into parenthesesMark. On RetryParentheses it restores those three and truncates idsStore_2. But commasStore_2 is filled inside that same branch and is never rolled back, so a failed column list leaves stale commas behind. They then misalign with the names. I'll add a plain int, commasMark_2, recorded next to parenthesesMark, and truncate commasStore_2 to it with MatcherOps.SetLength on retry. I could widen the bm tuple to hold a fourth field, but that type is probably shared elsewhere. A separate local is the smaller change. I'll also update the comment so it mentions comma counts. The null-coalescing handles a store that hasn't been allocated yet, which probably gives 0 and a no-op truncate.

Separately, if MλAlloc fails, no cursor exists. Jumping to RetryPartition at that point makes no sense, so it should go to Fail. A test should parse a column list that breaks after at least one comma and check that no commas survive the backtrack.